The lobby screen's team controls and roster treat teams as bare numbers: 0 for no team, 1 for blue, 2 for red. These values are repeated across the team buttons, the "(você)" captions, the interactable checks and the roster filter. They only work because they happen to match the team encoding used elsewhere. Please have this screen refer to teams through the project's existing named team values so it cannot drift from the wire encoding. Behaviour must stay exactly the same: same colours, same captions, same button states and same roster rows.

Today the lobby panel hard-codes team identities in several places. The blue and red buttons pass 1 and 2 both to HudTheme.TeamColour and to the TeamChosen event. The refresh path defaults localTeam to (byte)0 when there is no local slot. It then disables the button for the player's own team and appends "(você)" by comparing against 1 and 2. RebuildRoster skips any slot whose room.TeamOf value is 0. Every one of these literals silently restates how teams are encoded on the wire. If that encoding changes, or if a reader misremembers which number is red, this screen breaks without any compiler help.

The project already has WireTeam values for None, Blue and Red, so I want this file to use them rather than inventing a local enum. A local enum is tempting, but TeamChosen carries a byte and room.TeamOf returns a byte. Introducing a separate enum would mean casting at every boundary or changing those signatures, which widens the change for no gain. Using the shared constants keeps the types exactly as they are.

There are two details to check while doing this. First, the conditional that seeds localTeam mixes room.TeamOf(localSlot) with WireTeam.None. That only compiles cleanly as a byte if WireTeam's members are byte constants, so I need to look at how WireTeam is declared. Second, the edit only preserves behaviour if WireTeam.None, Blue and Red really are 0, 1 and 2. I should confirm those values against the definition rather than assume them. If they differ, this panel has been wrong all along, and that needs a separate look. Nothing else in the file seems to need touching; the bot and start buttons don't involve teams.

A test should pin down the observable behaviour. Clicking the blue and red buttons should raise TeamChosen with the Blue and Red values. A local player on blue should see the blue button disabled with the "Azul (você)" caption while red stays enabled. With no local slot, both buttons should be enabled when the room is waiting for players. Roster rows should be built only for slots whose team is not None.